Under Mono, the in-process WCF host tests (the Hikvision one and the Totem one) leave the xunit worker thread unusable for database access. Once a hosted service writes to the database, the next database call on that same thread fails. That happens both inside the test itself and in any later test that xunit schedules on that thread. Failures then depend on test order. I want these host tests to stop contaminating the shared test thread, so that the full suite passes reliably under Mono as well as on .NET.

Today the Hikvision test opens a ServiceHost on a random port between 40000 and 50000, with a WebHttpBinding built from the contentTypeMapper in the config. It posts one JSON AccessControllerEvent and one XML EventLpr to it, then disposes the host. After that it reads the log descriptions inside a Task.Run and asserts that entries exist. The Task.Run is a workaround: under Mono, after the hosted service writes to the database, the calling thread is left with an already-completed TransactionScope as its ambient transaction. Any further database access on that thread throws. Moving the read to a pool thread hides the problem inside this test. The xunit thread stays poisoned, though, and the next test that runs on it breaks. The Totem test has the same host-then-call shape, so it can poison the thread the same way.

The cleaner fix is to run the whole host lifetime on a dedicated thread that is thrown away afterwards. The polluted ambient state then dies with that thread. I'll add a small internal helper that starts a Thread, runs the body, joins, and rethrows any captured exception through ExceptionDispatchInfo. That way assertion failures inside the body surface with their original stack trace rather than being swallowed. Both test files wrap their host and HttpClient block in it.

I considered clearing Transaction.Current by hand after the host closes. That depends on Mono internals I can't rely on. Reusing Task.Run everywhere would leave the test thread untouched, but a pool thread would keep the bad state and hand it on to later work, so it is not safer. A fresh thread that exits is the only option that leaves nothing behind.

Because the test thread never touches the host anymore, the Hikvision assertions can go back to a plain IntegradorDbContext on the test thread. They can use Assert.True over db.Log.Any with StartsWith instead of materializing the list. Edge case: an exception on the helper thread must not be lost, and the rethrow covers that. Running the suite under Mono in different orders should show that later database tests no longer fail after these host tests, while the two log entries are still found.